The settings panel at the table forgets everything on restart. Quality, sound volume and music volume reset each time the client starts, and confirming new volumes does not change what the player hears. The sound switch is not remembered either. Players should be able to confirm settings once, hear the change immediately, and find the same settings shown and applied the next time they start the game.

In this file's settings loader, `AppInfo.Load(fileName)` reads only the server addresses. It grabs `SetPanelData` and `SysButtonPanelData` and then does nothing with them, as its own comment says. On the panel side, `WriteSettings` builds a path and also writes nothing. So there is no place where the values survive a restart. I will have `WriteSettings` store Quality, SoundVolume, MusicVolume and SoundOn in a [Setting] section of Settings.ini, next to the server addresses. The loader here will read them back with `AppInfo.Get`, using the current value as the default. That way a missing key, or a file that only holds servers, leaves the defaults untouched. SoundOn goes to disk as 1/0, and any non-zero value reads back as on. Once loaded, the panel pushes the values to `AudioSystem` and `BgmSystem` when the game scene is entered and again on confirm.

While I'm in this file, the SR_ROOM_FULL comment is wrong. `QuitGame` quits the program, so the comment should say that. The comment in the low-balance path does not say what `QuitGame` does, and should say the same.

A test should set values, confirm them, check the AudioSource volumes, restart, and then check that both the volumes and the panel controls come back.